Across the game modules, the client sends messages to the server with bare numeric IDs such as 55u, 57u and 58u. Nobody can tell from the call site which request is meant, and a wrong number is easy to type and hard to catch. Each send should name the protocol message it means, so the code reads clearly and matches the protocol definitions already held per game.

In the XSHZ game logic, every call to GameLogicTable.Instance.SendData passes a raw uint. 58u goes out when a free spin is requested. 55u goes out at game start with the bet of CurrentSelectedBetValue * GameConfig.LineCount. 57u goes out from two coroutines after line display to continue the remove cycle, and WaitForEliminate waits on that. The nearby comment even says "Message 57" so the reader can work out which one it is. I'll map each to a named member of GameProtocol: ASS_BE_INTO_FREE, ASS_BE_GAME_BEGIN and ASS_BE_CONTINUE_REMOVE. I'm doing the same in the other games, each against its own table (ProtocolID, ProtocolDefine). I'm not building one shared enum, because the numbers clash: 82 means start-roll in several games, but ASS_C_SYNC_GAMEDATA is 91 in FruitsSlot and 96 in MoreWealthMoreLuck.

The rule is that each constant must hold the same value as the literal it replaces, or the wire traffic shifts without any sign. I still need to check GameProtocol's values and whether the members are uint or some type that SendData takes unchanged. The payload arguments and their order stay the same. A test should check that each constant equals the old number.